The Wlink detector forms no longer agree with the USB pod class on names. Each form refers to the addressing mode, the "no error" result and the Wlink command codes by a different spelling: WLINK_ID, EP, Adressed, UPD_DEVICE_ADDRESSED, NO_ERROR versus OK, and several separate command groupings. This form, and its siblings, should use the one set of names the pod class exposes. Read, write, disconnect and counter reset must keep working and be recognised when the pod reports completion, so the Wlink screens build and behave the same across detector types.

Today this form drives the pod through four calls: LetturaDispositivoWlink, ProgrammazioneDispositivoWlink, DisconnessioneDispositivoWlink and ResetCounterDispositivoWlink. Each passes IdInUse and an addressing value, UsbPodDeviceAddressed.WLINK_ID. When the pod finishes, UsbPod_UsbPodCompletedDevice casts the sender to UsbPodCmdData. It checks Error against EnumUsbPodError.NO_ERROR, then branches on LastCommand. The command values it compares against live under ClsUsbPod.USBPOD.COM_SPE_DETECTOR. Disconnect resets IdInUse to the system ID, reset zeros the counters, read fills the form from BufferReceived, and write calls SetButtons(true, false, true).

The problem is naming drift. The sibling forms each spell the same concepts differently: EP, Adressed and UPD_DEVICE_ADDRESSED for addressing, OK or NO_ERROR for success, and EnumWlinkCommand.ALLFMP_* or UsbPodCommands.COM_* for commands. They all call the same ClsUsbPod. So the pod class probably exposes a single vocabulary now, and these scattered names no longer match it. I align this form on UsbPodDeviceAddressed.DETECTOR_ADDRESSED, EnumUsbPodError.NO_ERR and the UsbPodCommands.CMD_WLINK_* members. Those are the names the other Wlink forms are moving to as well.

I could add aliases inside ClsUsbPod so every old spelling keeps compiling. That would preserve four vocabularies for one protocol, and the next form would copy whichever one it found first. Renaming at the call sites keeps one name per concept. The edits are mechanical and the behaviour of each branch stays as it is. The mapping is the part to get right. Read maps to CMD_WLINK_READ_CONFIGURATION, write to CMD_WLINK_WRITE_CONFIGURATION, disconnect to CMD_WLINK_DISCONNECT and reset to CMD_WLINK_RESET_COUNTER. If a branch is paired with the wrong code, it compiles cleanly and silently does the wrong thing on completion.

The error check needs care. The sibling forms compare Error against a byte cast of the enum, so Error is probably a byte. This form compares it to the bare enum, and I add the (byte) cast to match. One side effect of Error being a byte: res.Error.ToString() in the error branch yields a number, not the enum name. The user message already shows the numeric code, so that text is fine. The unused messageError string is probably not meaningful, though, and deserves a separate look. LastCommand is already compared through a byte cast, so those branches only change the member name.

I also need to confirm that DETECTOR_ADDRESSED carries the value the old WLINK_ID did for this detector family. If the underlying numbers differ, the pod would address the wrong target and the rename would not be behaviour-neutral. That has to be checked in ClsUsbPod before I trust the swap. The other Wlink forms need the same treatment, each with its own old spellings, and there are probably more that are not updated yet. A search for the old member names across the project should come back empty afterwards.

A test should pin down the completion dispatch. Feed UsbPod_UsbPodCompletedDevice a UsbPodCmdData with Error equal to NO_ERR and each CMD_WLINK_* code as LastCommand. Check that disconnect restores IdInUse to the system ID, reset clears both counters, write leaves the buttons in the read-again state, and read with a null BufferReceived leaves the form unchanged. A case with a non-zero Error should show the message and clear the status list. It is also worth asserting that the button handlers send DETECTOR_ADDRESSED along with the current IdInUse.